On the purchase order service contract, the parameter of GetLostSalesById is named purchaseOrderId, but it is the ID of a lost-sale record. The name misleads callers into passing a purchase order ID. The contract and its implementations should name it for what it is.

Today the interface declares GetLostSalesById with purchaseOrderId as its first parameter. The implementations call it just Id and pass it straight to _purchaseOrderRepository.GetLostSalesById. Neither name says what the value is. The interface name is worse, because it points at the wrong entity, and the surrounding members do take real purchase order IDs. I want one descriptive name, lostSaleId, in every declaration. That includes the second interface that declares the same member and the implementation that uses explicit interface syntax. Behaviour stays the same.

I won't rename the method or wrap the ID in a new type. That would ripple into every caller for little gain in what is a naming cleanup. The rename is source-only, but any caller that uses named arguments such as purchaseOrderId: or Id: stops compiling, so I need to search for those. The repository's own parameter name still needs a look too. A test only needs to confirm that the value reaches the repository unchanged.